The text field in LineInput hard-codes a 6-pixel character width in two places: when working out how many characters fit, and when placing the caret. These should follow the font's own advance, so that the field stays in step with the text it prints.

LineInput.Draw works out how many characters fit as (w - 8) / 6, with a floor of 1, and scrolls so the caret stays in view. It then draws the caret bar at x + 4 + (Caret - from) * 6 - 1. Both uses of 6 stand for the width of a character as PixelFont lays it out. If the font's advance ever differs from 6, the visible count and the caret drift away from the printed text. Across the project I am replacing magic numbers with the constants they mean, for example screen size and palette count in Handheld. So both 6s here become PixelFont.Advance.

A named constant is better than a shared local here because the font owns that number. The Max(1, …) floor and the scroll arithmetic stay as they are. The comments still say "6 pixels" and "a width of 100 gives 15", which is true only while the advance is 6. I should probably check them. A test should pin that a width of 100 shows 15 characters and that the caret sits right after the last shown character.